Across the UI scripts, the methods that clear selection highlights and restore views are spelled "rest…" (restSelected, restView, restItemSelected, and so on) when they mean "reset". The misspelling is confusing to read and easy to mistype. Rename them consistently so the names say what the methods do.

In CollocationItem, restSelected hides the first child UISprite and clears the selected flag, and restView only hides that sprite. The click handler calls collocationGrid.restItemSelected before it enables its own highlight and records SystemGlobal.collocationId. The same "rest" misspelling appears in the grids (CollocationGrid, PartsModelGrid, EditionGrid), the item classes, and the material tab manager's rest and restTabs. It is only a naming problem; none of these methods has a bug in its behaviour.

I rename every "rest" method to "reset" and update every caller in the same pass. Otherwise a single missed call site breaks compilation. I leave the bodies exactly as they are. The rename also has to cover comments that mention the old names, such as the one about restModelsPosition. After that, I should search for string-based invocations like SendMessage or NGUI event bindings set in the inspector, because the compiler would not catch those. A test should confirm that the project builds and that clicking an item still clears the others and highlights only itself.